Two helpers fail at runtime. ListFormatter.Format throws a FormatException when called with its default format, because the composite format string it builds has no argument index. The delegate types built at runtime cannot be instantiated, because their constructor does not have the signature delegates need. Both should work: the list formats, and delegate instances can be created.

ListFormatter.Format builds its per-item format as "{" + format + ",10:0.00}\t". With the default empty format, that gives "{,10:0.00}\t". StringBuilder.AppendFormat rejects a placeholder with no index, so every call on a non-empty list that relies on the default throws. Each item goes to AppendFormat as its only argument, so the placeholder has to name index 0. I'll put the 0 at the start of the placeholder and leave the alignment and "0.00" numeric format as they are. A test should format a short list of doubles with the default format and check that it produces padded values with two decimals, separated by the trailing tab and comma.

The dynamically emitted delegate type has an Invoke and a constructor, both marked Runtime | Managed, with no IL. But the constructor takes Type.EmptyTypes. The runtime only supplies a delegate constructor with the (object, IntPtr) shape, for the target and the method pointer. With no parameters, creating an instance of the type fails. I'll declare the parameters as object and IntPtr and keep the same attributes and implementation flags. A test should build such a type and bind an instance to a static method through Delegate.CreateDelegate, then invoke it.